Several test files each carry their own copy of the steps that turn a mark into a board cell and swipe it: find the table cell under the mark, walk the level's row counts, and assert the swipe. The copies drift. One test reads level 1's row counts by a hard-coded number. Tests should share one way of swiping a mark.

Right now this test locates `move[2]` on the board itself. It scans the `Table` for the cell whose position is within 0.01 squared distance of the mark. It converts that flat index to a column and row using `Configurations.GetLevelSettings(1).rowsCount`. Then it asserts `Player.Swipe` with the direction's name. The same block lives in at least one other test, which reads the rows from `SerializeManager.levelIndex`. Another file has private `CellOf` and `Swipe` helpers doing the same work. I'm moving those helpers into `TestWorld` as public `CellOf` and `Swipe`, and every copy calls them instead.

The shared version reads row counts from `SerializeManager.levelIndex` rather than a literal 1. That should probably be the same level here, since this test opens a level before swiping. I still need to check that the level index is set by then. The helper keeps the assertion on the swipe result, so a rejected swipe still fails the test. This test should still pin down that running out of steps after the swipe brings up `BuyExtraStepsPanel` within the frame limit.